The textual dump of visible screen objects in the test host lists cards but says nothing about items. Tests for rewards and the inventory cannot check which item sits in which bag, equipment or reward slot. The dump should also name each filled item slot and the item it holds.

The show routine gathers the shown game objects. It picks out those named "Card(Clone)" and writes a "cards:" line that numbers each one and gives the card's NameEUA. Item slots are built in the host with names such as "Bag Slot 1" and "Reward Slot 2", but they never appear in this output. The new item tests want to assert text like "Bag Slot 1 <item name>", and they have nothing to assert against.

I add an "items:" line after the cards line. It takes the ItemSlotObject component from each shown object and keeps only slots whose itemSlot.itemModel is not null, so empty slots add no noise. Each kept slot prints its object name and then the model's NameEUA. I use the slot name rather than a running index, unlike the cards, because the slot names already tell bag slots from reward slots. This needs the Assets.Scripts.Items using. If no slot holds an item, the line is left out, the same way the cards line is. A test should choose a reward and then find "Bag Slot 1" followed by the chosen item's name in the output.